Graphic's material setup still indexes MatTable by the old SpriteMode enum. Sprite drawing now takes an Attribute value and reads Graphic.MatTable[(int)attr] to pick its material. The table therefore has to be filled and indexed by Attribute, so that each blend mode (normal, plus, screen, sepia, monochrome) gets the right shader. Otherwise a sprite could render with the wrong material, or the code may not build at all.

Right now the initialisation makes MatTable with five slots. It fills them with SpriteMode.Normal, Plus, Screen, Sepia and Monochrome as indices, loading SxNormal, SxPlus, SxScreen, SxSepia and SxMonochrome. The new Sprite class's DrawSprite.Set picks its material with Graphic.MatTable[(int)attr], where attr is an Attribute, and Disp defaults to Attribute.NORMAL. The table has to be keyed by the same enum the callers pass. If SpriteMode goes away, or its ordinals differ from Attribute's, lookups break or land on the wrong shader. So I am rewriting the five assignments to use Attribute.NORMAL, PLUS, SCREEN, SEPIA and MONOCHROME, and updating the comment to say the table is indexed by Attribute. MatColor, MatText and MatMask stay as they are.

I'm keeping the fixed array of 5 rather than sizing it from the enum, to match the current style. That means I still need to check two things in Attribute. First, these five members must map to ordinals below 5. Second, if Attribute has extra members beyond them, they must never be passed to Sprite.Disp; otherwise the index falls outside the array or hits a null material. I also need to look at other users of SpriteMode across the project and move them over. A test should draw a sprite with each of the five Attribute values and check that the material chosen uses the matching Garrimex shader.